In the typed dataset code for the Tasks table, the TasksRowDeleting and TasksRowDeleted events keep their handlers in backing fields with meaningless names, vx and vy. That makes it hard to tell which delegate belongs to which event when reading or debugging. The fields should have descriptive names that match their events. The public event surface and behaviour must not change.

Today the add and remove accessors of TasksRowDeleting combine and remove handlers on a field called vx, and TasksRowDeleted does the same on vy. The accessors work, but the names say nothing, so anyone tracing which delegate fires on a delete has to cross-reference by hand. I'm renaming them to tasksRowDeleting and tasksRowDeleted so each backing field reads like its event. The Delegate.Combine/Delegate.Remove pattern and the GeneratedCodeAttribute stay exactly as they are. Only the field identifiers change, so the public events keep their names and signatures.

The rename can't stop at these accessors. The field declarations have to change too, and so do any places that read the fields to raise the events. Those are probably the OnRowDeleting and OnRowDeleted overrides, where a null check on vx or vy comes before the invoke. I still need to check the rest of the class, and any sibling tables, for other uses of vx and vy. I also want to avoid clashing with existing members of the same name. A build that compiles cleanly is the main check. A small test should subscribe to both events, delete a Tasks row, and assert that each handler fires once with the correct row. It should also confirm that unsubscribing stops the calls.